Setting ToolStripFontSize or TimeStripFontSize to 0 on the scope view control does not work. Designers and serialized settings often hold 0 to mean "not set". A size of 0 should keep the strip's default font rather than fail or produce an unusable font.

Right now both setters build a new Font from the strip's current FontFamily and the given size. A Font constructed with size 0 or a negative size is not valid; the constructor throws. So "no explicit size" cannot be expressed, and there is no way to go back to the inherited font once a size has been set. I want one private helper shared by both properties. It takes a positive size to make the new Font. Any size that is zero or below assigns null to strip.Font, which on a WinForms control resets it to the ambient/default font. That is better than clamping to some minimum, and better than ignoring the value, because ignoring it would leave a previously set size in place.

The getters stay as they are and still report toolStrip.Font.Size and timeStrip.Font.Size. So after setting 0, reading the property returns the default font's size, not 0. I add doc comments stating the 0 convention. A test should check three things: setting a positive size changes Font.Size, setting 0 does not throw and restores the default font, and both strips behave the same way.